The tax assessment mapping sends the wrong tax office type for two cases. Income tax liabilities come out as corporation tax, and corporation tax liabilities come out as sales tax. Both should map to their matching client tax office type, so that the right tax office is chosen.

The switch on pgSteuerpflicht.Steuerart turns a Steuerarten value into a Vallalia.Stamm.MandantFinanzamtSteuerArt. Two of its cases are shifted by one. Steuerarten.Einkommensteuer returns MandantFinanzamtSteuerArt.Koerperschaftsteuer, and Steuerarten.Koerperschaftsteuer returns ÜSt. The Gewerbesteuer case maps one-to-one, which suggests the two broken cases are plain copy mistakes rather than a deliberate grouping. The fix is to return Einkommensteuer for Einkommensteuer and Koerperschaftsteuer for Koerperschaftsteuer. I am not changing the enum or adding a lookup table. The switch already expresses the mapping, and a one-to-one match is clearly what is meant. The GewStMg case and the cases below it still need a look, to confirm they follow the same pattern.

Whatever uses this result to pick a Finanzamt from the client's data has probably been choosing the wrong office for income-tax and corporation-tax payers. Any cached or stored selections may need checking. A test should run each Steuerarten value through this mapping and assert the expected MandantFinanzamtSteuerArt. It should cover both corrected cases, and also check that Gewerbesteuer still maps to Gewerbesteuer.